In the Select component, two private handlers carry an "Async" suffix even though they are synchronous and return void: the toggle of the drop-down and the click handler. The names mislead readers into expecting awaitable work. They should follow the project's naming convention, where "Async" marks only methods that return a Task, with no change in behaviour.

Right now ToggleDropDownAsync only flips _showResult, and HandleOnClickAsync is declared void and returns early when Disabled is set. Neither returns a Task, yet both end in "Async", unlike OpenDropDownAsync and CloseDropDownAsync, which do return Task. The suffix is just wrong. I will rename them to ToggleDropDown and HandleOnClick. I will not turn them into Task-returning methods to justify the suffix, because that would add pointless async machinery. EventCallback.Factory.Create<MouseEventArgs> accepts a parameterless Action as well as a Func<Task>, so the onclick registration in the render tree only needs the new name. Overload resolution still picks the synchronous Action form.

Every call site has to be updated. The onclick attribute at sequence 17 is one. No other place calls ToggleDropDownAsync, not HandleOnClick nor the keyboard handlers, and no other file can call these names. Both methods are private, so nothing outside the class should break. Existing tests for clicking and toggling should pass unchanged. They should confirm that a click opens and closes the list, that aria-expanded follows the state, and that a disabled select ignores clicks.